Two UI bugs. When the game returns to the main menu, the menu's tab buttons can come back with no tab switched off, so the options page is not reliably shown as it should be. Also, assigning an object to the game UI never gives it info bubbles, so toggles like the tank size view show no bubble over the tank. Both need fixing so the menu and the world bubbles behave as the player expects.

When going back to the menu, the code calls mainMenu.Refresh() and only then activates mainMenu.gameObject. The tab buttons leave their toggle group while hidden, so a refresh done in that state cannot switch any of them off. The fix is to activate the menu first and refresh afterwards. That costs nothing, since both calls stay and only their order changes. A test should open the options from the menu after an autosave and click through its tabs.

AssignToGameUI runs on the model thread and hands the highlight work to the render thread through RenderThread.Do. The info bubble managers, however, live on the model thread, so I call worldUI.infoBubbleManager.Assign(o) directly, before the dispatch, and call Unassign in UnassignFromGameUI the same way. I still need to check that Assign and Unassign tolerate objects that have no bubble type. A test should turn on the size toggle and see the capacity bubble appear over the tank, showing the tank's volume, then turn it off and see the bubble go.